The library screen's sort button does nothing. The monster list keeps its fixed library order, which is fine, but the equipment list in the library cannot be sorted at all. It also shows only the pieces the user currently holds, not every piece the user has ever known. Players looking through the equipment library should be able to reorder it by library number, equipment type or rarity. The list should cover all known equipment, whether held or not, and the sort button should work in the equipment view.

Right now the top menu is wired with a null sort handler, so only the filter dialog opens. The equipment list builds its rows from EquipManager.JoinOfHaving, which means owned pieces with user rows. The library list inherits that unchanged, so it lists only held equipment, and its sort type is never offered to the user.

I want the library to open a sort dialog built the same way the filter dialogs are. That means prefabDialogWindow, the sort scroll and button prefabs, and the list's sort button text. It gets parented under this transform after creation and is only opened when viewMode is EquipList. In the monster card view the handler does nothing, so that list keeps its library order. The null check on the dialog matters in case creation fails.

The data has to change too. Library pieces come from the known-equipment data joined to masters and have no user row, so sorts that read user data would be wrong. I want EquipLibraryList to offer only LiblaryId, EquipType and Rare, which depend on the master alone. Its CheckFilter should just require a master. Its SortedEquipJoins should sort by LiblaryId first and then by the chosen type, so ties fall back to library order. For that, SortEquipJoin and FilterEquipJoin have to become protected and SortedEquipJoins virtual in the base class. When the library data is missing, the list should come back empty rather than null. A test should check three things: the button opens nothing in card view, all known pieces appear, and each sort orders them with library-number ties.